The back-button state type is nested inside the UI controller, and its neutral value is called "enabled". That name is misleading: it really means "no special back-button behaviour is in effect", not that the button is switched on. It also forces every other script to reach through the UI controller just to compare states. The state type should stand on its own, like the other shared game enums, and its neutral value should be named for what it means. The in-game button handlers must keep refusing presses whenever the back-button state is anything other than neutral.

Right now every button handler in ButtonsController gates its action on `uiController.backButtonState == UIController.BackButtonState.enabled`. That covers restart, the restart path from the pause menu, level select, main menu, next level, photo sharing and resume. Each check is combined with the per-frame flags such as `photoButtonPressedThisFrame` and `restartButtonPressedThisFrame`, which stop conflicting buttons from firing in the same frame. So the back-button state acts as a global lock: when it is not in its neutral value, none of these handlers does anything beyond setting its own flag, and the in-game restart handler does not even set its flag.

The trouble is only the type and its naming. The enum lives inside UIController, so every caller has to spell out `UIController.BackButtonState`. Its neutral member is `enabled`, which reads as "the back button works" rather than "no back-button mode is active". The enum is being moved to the top level and its neutral member renamed to `none`. That way the checks here say what they mean: proceed only when no back-button mode is in effect. The crash-surface enum is getting a similar tidy-up, with `CrashSurface.regular` becoming `CrashSurface.general` in the particle manager. So this is part of a broader pass over shared enums.

I could keep the nested type and add a `using static` or an alias to shorten the references. That would leave the misleading member name in place and still tie the type to UIController. Renaming only the member inside the nested enum would fix the name but not the coupling. Since the new top-level type replaces the old one, I am updating each comparison in this file to `BackButtonState.none` and leaving the surrounding logic alone. The per-frame flags are still set before the guard in every handler except the in-game restart, which sets its flag inside the guard, and the ordering comment in the restart-from-pause handler still holds. Resume still resets timeScale before re-enabling the top buttons.

The key risk is semantic. The member that replaces `enabled` has to be exactly the state in which gameplay buttons should work. If `none` were mapped to a different old value, every handler would silently lock or unlock at the wrong time. I also need to check whether any component stores this enum as a serialized field. Reordering or renaming members could change which value existing scenes or prefabs load with. The same applies to `CrashSurface` if a bike state or surface component serializes it.

Beyond this file, UIController itself has to stop declaring the nested enum and use the top-level one. That includes wherever it assigns `backButtonState` and wherever it handles the hardware back key. Any other script comparing against `UIController.BackButtonState` will fail to compile until it is updated, so the compiler will find those for me. The crash-surface rename likewise touches every place that sets or reads `crashSurface`.

A test should pin down that each handler (restart, the pause-menu restart, level select, main menu, next level, photo and resume) performs its action only when the back-button state is neutral. It should also check that each one refuses when the state is anything else. The per-frame exclusivity should be covered too: photo is refused after restart, resume or a navigation button in the same frame, and vice versa, except that the in-game restart checks help and pause rather than photo. Apart from the in-game restart, the flag must still be set even when the guard refuses. For crashes, a test should confirm that the main crash particles still play on an ordinary surface after the rename.